The wizard's progress panel builds its list of step links and labels in a loop. That loop walks the steps through a local variable named stepPanel1. The trailing "1" reads like a designer-generated name. It suggests there might be a second step variable somewhere, and it makes the loop harder to follow. I want this local to have a plain, descriptive name so the walk over the wizard's steps reads clearly. Nothing about the panel's behaviour or output should change. This is part of a wider tidy-up of awkward local names in the wizard controls.

The method starts at this.Wizard.FirstStep and follows NextStep until it reaches null. For each step it may first add a separator label, if this is not the first step and StepSeperator is non-empty. It then keeps a running canNavigateForward flag, which is ANDed with each step's Valid. If that flag is still true and the step is not Wizard.CurrentStep, it adds a LinkLabel hooked to StepLabelClicked. Otherwise it adds an indented Label, made bold and recorded as selectedItem when the step is the current one. The local that holds the step is called stepPanel1. No second step variable sits beside it, so the suffix carries no meaning and only adds noise.

My plan is a straight rename to stepPanel at every use. That covers the declaration, the loop condition, the separator check, the Valid accumulation, both comparisons with Wizard.CurrentStep, the two StepName assignments and the NextStep advance. The sibling progress panel is getting the same treatment, with its firstStep becoming step, because it too stops meaning "first" once it advances. So the name chosen here should describe any step, not one position. Before renaming I need to confirm that stepPanel does not collide with a field, property or parameter in scope. If it shadowed a member, the comparisons against FirstStep and CurrentStep could quietly bind to the wrong thing. Looking for a collision and settling on a different name is better than relying on shadowing.

The rename must change no behaviour. The short-circuit order in canNavigateForward && stepPanel.Valid stays the same. Identity comparisons stay reference comparisons, and the loop still ends only when NextStep yields null. An empty wizard, where FirstStep is null, still skips the loop entirely, leaving only the "your progress" label. I should also make sure no comment or string mentions stepPanel1, and that nothing outside the method refers to it. Being a local, nothing should.

A test for this would build a wizard with three steps where the middle one is invalid and the first is current. It would then check the controls the panel produces. The current step should be a bold Label, the invalid step and every step after it should be plain Labels, and a separator should appear between each pair of entries but not before the first. A valid step before the current one should be a LinkLabel when every step before it is valid too. That output should be the same before and after the rename.